The light import handles an iPoker session file wrongly. It splits the file with the plain file enumerator, so the session's games are not stored one by one the way the manual import stores them. The light import should read files the same way the manual import does, so an iPoker session yields each of its games with the session header and every game ends up in the database.

Today ImportFile wraps an HhFromFileEnumerator in an EnumeratorThreadSafe. It then parses each StringBuilder by calling GetStrokes on its string. That enumerator probably knows nothing about the iPoker session layout, where a single header is followed by many games. So an iPoker XML file reaches the parser in a shape that does not give one parsed hand per game. The manual import already uses HandsFromFilesProvider.GetHhFromFile, which yields each game together with its session header and its strokes ready. I'll use that rather than teach the old enumerator about iPoker, so both import paths split files the same way. The parallel parse, the Unrecognized filter and the null-hand error reporting stay as they are.

I still need to check that GetHhFromFile can be enumerated under AsParallel without the thread-safe wrapper. The worker test should add an iPoker session file next to the mixed text file. It should then expect four imported hands, one error, and the two iPoker gamenumbers stored after 2001 and 3001.